When a prefab is instantiated through this path, its views wake already inside the context's hierarchy. One view can join the context and have its mediator run before other views in the same prefab have run Awake. Every view in the prefab should finish Awake before any of them joins the context.

Today InstantiateBeforeViewsWake clones the prefab inactive, but it clones it straight under rootObject. It then calls PrefabInstantiated and activates the instance. The views wake inside the context's tree at that moment, so a view can probably find the context by itself in Awake while its siblings have not run Awake yet. After that comes the explicit ViewContext.AddView loop, which also covers views under inactive children.

I mean to instantiate with no parent, let it wake detached, and only then SetParent to rootObject with worldPositionStays false. That keeps the local transform, as parenting at instantiation would. I still need to check how a view that wakes with no context reacts: whether it warns or tries again later before the AddView loop reaches it.

A test should pin that a mediator sees its sibling views already awake. It should also check that views under inactive roots still join, and that a screen which starts hidden stays hidden until something shows it.